The processor's dispatch for queue items is hard to read. The local names for the Oracle commands in the clone, delete and approve-descendants cases ("certain…Command") do not say what each command does. The approve case's return-value parameter uses an underscore unlike its siblings, and the method copies the logger into a local alias for no reason. Alongside a few similar tidy-ups elsewhere, I want the names to match what the code does and follow one consistent style, with no change at all to what the processor does at runtime.

Process casts item.AsynchType to an int and switches on it. The clone, delete and approve-descendants branches each build an OracleCommand against the shared connection. Each adds the item's ID as an input parameter, and the clone branch also passes the raw AsynchType so that one stored procedure covers types 2, 3 and 4. Each adds an "errors" return-value parameter. The command runs inside a try. On success the item is removed from the queue file and from the queue. Afterwards the branch prints the return value and disposes the command. The logic is fine. The names are the problem: certainCommand, certainDeleteCommand and certainApproveCommand say nothing about purpose, and a reader has to hunt for the CommandText to learn which procedure each one calls.

I'm going to name each command after the procedure it calls: a clone command, a delete command and an approve command. The return parameters already follow a retValClone / retValDelete pattern, so I'll bring the approve one in line and drop its underscore. At the top of the method, a local alias of logger is used exactly once, for the debug line. Every other line in the method already calls logger directly. The alias is the same reference read at the start of the method, so logging through logger directly behaves the same and removes the odd inconsistency.

I considered pulling the three near-identical branches into a shared helper that builds and runs a stored-procedure call. The code clearly invites that. I'm holding back because the branches differ in small ways: the clone branch has an extra parameter, and each has its own exception log message. A rename-only pass is easy to review and leaves no doubt that behaviour is unchanged. Consolidation can come later on its own.

The main thing to watch is that C# switch sections share one declaration space. The new local names must therefore be unique across every case, including the earlier cases and the default branch. The three new command names differ from each other. I still need to check that no other case already declares a variable with one of those names. Each rename also has to be applied consistently, covering the parameter additions, ExecuteNonQuery, the console write and the Dispose call, or the build breaks. I'm deliberately leaving the behaviour of every branch exactly as it is, including what gets printed and when the item leaves the queue.

The same tidy-up touches two other spots. The command-line cleanup method's name has a typo, "Commnad". It is private and recursive, so the rename covers its declaration, the recursive call and the call in the argument-parsing code, and a build will catch any caller I miss. The acknowledge thread initialises two doubles from float literals (0f). Plain 0 expresses the same value without the confusing float suffix.

Since nothing should change at runtime, the check is mostly that the project compiles and existing behaviour holds. If there are tests around Process, they should confirm that each of types 2 through 6 still calls the right stored procedure with the same parameters. They should also confirm that a successful call still removes the item from the queue file and the queue, and that a failing call still logs and leaves the item in place. For the argument cleanup, a test that passes arguments including the split-and-recurse case should give the same collection as before.